In the modern bank view, changing the navigation text size moves things that have nothing to do with the navigation text. These include the left edge of the "Locked" card, the width of the accent stripe on the selected nav item, and the bottom margin of the due-bills list. The indent of account rows, the empty "No transactions yet." label, the "prepaid"/"savings" captions, the bottom lines of the spending card and the pager buttons move too. These should sit at a fixed 5% margin, so the nav text size can be tuned on its own without breaking the layout of other screens.

`Nav` in this view is a text size. I can tell because in the nav item label it goes into the same argument slot where other calls pass `Text` or `Small`. The same constant also shows up throughout the file as a layout fraction. It serves as the left anchor of the "Locked" card panel and the right anchor of the selected item's "Stripe". It is the bottom bound handed to `ModernUi.RowY` for the bills card, and the left anchor of each "Account" row in the side card. It is also the left anchor of the empty-recent label, and the bottom anchor of the kind caption, the two footer labels in the spending card and both pager buttons. So one value controls both the nav font and ten unrelated edges.

This is the cause of the complaint. Whoever tunes the nav font size moves card edges, row insets and button heights across the home, accounts and stats pages without meaning to. The positions only happen to look right when `Nav` matches the margin the layout expects. If someone adjusts `Nav` for readability, the locked card shifts sideways, the stripe widens or thins, and the pager buttons grow or shrink vertically. None of that is obvious from the place where the font is changed.

The fix is to stop borrowing `Nav` for geometry and write the margin as `.05f` at each of those sites. I also thought about adding a named margin constant. But the rest of the file writes every other layout fraction as a literal, such as `.06f`, `.94f`, `.03f` and `.97f`, often in the same calls. A literal keeps these sites in line with their neighbours, and it doesn't leave a second shared constant that would invite the same kind of coupling. I leave `Nav` exactly where it is a font size, in the nav item's label call, because that use is correct.

Each replacement has to be checked against its argument position, since these helpers take long runs of floats in a fixed order. `ModernUi.Label` takes a text size first and then left, bottom, right and top. In the empty-recent label `Nav` sits in the left slot, after `Text`. In the kind caption and the spending footers it sits in the bottom slot, after an explicit size. For `ModernUi.ButtonAt` in the pager it is the bottom anchor, and the trailing `.055f` is the button text size, which stays. For `ModernUi.RowY` it is the lower bound of the row range, next to the `.95f` upper bound. I only replace `Nav` where it is a coordinate, so no actual text size changes.

One consequence is worth noting. Wherever `Nav` currently differs from `.05f`, these elements end up in a slightly different place than they do today. That is the intended correction rather than a regression. If `Nav` already equals `.05f`, nothing on screen moves and the change only removes the coupling. Either way the nav item label keeps its current size. No other call sites in this file should need touching, though it is probably worth searching the project for other places that reuse text-size constants as anchors.

A test should build the view and read the anchors of the affected rects: the "Locked" card's min x, the "Stripe" max x, the account rows' min x, the bill rows' lowest bottom and the pager buttons' min y. It should assert that each one equals 0.05. The real regression guard is to run the same checks with a different nav text size and confirm those anchors don't move, while the nav label's font size still follows `Nav`.